Confirming an expedition should be blocked while any row still has balance that its selected lots do not cover. Today a partly covered order can apparently still be confirmed and sent. Only fully covered orders should go through, and a partial one should show the "still has balance" message.

ValidateBeforeConfirm blocks confirmation when any item's QuantidadeAtendidaLotesSelecionados() is below OrdemProducao.QuantidadeSaldoAtual(i). In the expedition flow, the current balance shown per row (PropQuantidadeSaldoAtual) drops as lots are selected: it goes from 100 and 50 to 0 once a lot covers both rows. If QuantidadeSaldoAtual is the same remaining figure, as seems likely, the check compares the covered amount with what is left after that coverage. The left side grows as the right side shrinks, so the check is probably much weaker than intended and may never block a partial expedition. The fix is to compare against each row's own QuantidadeSaldo, the balance before any lots are selected.

The comparison stays strictly "less than". Covering more than the balance still passes, and an empty Items list still passes because Any returns false. I want to check whether QuantidadeSaldo is already set on every row at this point. A test should cover two cases. First, a full lot selection confirms and sends both lines. Second, a lot that covers only part of a row's balance raises the MensagemExpedicaoParcialAindaPossuiSaldo toast and sends nothing to the server.